The star shape geometry, and the other preset shape geometries beside it, still use the old Geometry and PathPoint member names. Those members are being renamed across the project: the handle collection on a shape's Geometry, the loaded adjust values, and the X/Y coordinate properties of PathPoint. Until every shape geometry class follows, the project does not build consistently. The "Twips" naming is also probably misleading, because these paths work in EMU-scale units. The star outline must keep exactly the same points, drawing order and closure, and the star must still have no adjust handles.

Right now the StarPathGeometry constructor stores the shape and clears Shape.Geometry.AdjustHandles, so the star never carries adjust handles. CreatePaths starts with MoveTo(8472, 0). It then chains ten LnTo calls, and each one starts from the TwipsX and TwipsY of the PathPoint returned by the call before it. The last LnTo ends at (0, 3890). Close joins that point back to the start, and PathEnd finishes the path. The comments already warn that the chain depends on call order.

The need comes from outside this class. The Geometry type's handle collection is moving to a new name, and so are its loaded adjust values. PathPoint's coordinate properties are being renamed to say EMU rather than twips. That fits how the neighbouring geometries treat their values: they divide guide values by 12700 to get handle positions, which suggests EMU-scale units, so the old twips label was probably wrong. Once the old members are gone, this file no longer compiles. The star only touches two of the renamed things, the collection it clears and the coordinates it reads off each returned PathPoint, so the edit here is small.

One option is to leave forwarding properties under the old names so files like this one need no edit. I would rather not. It leaves two names for the same data and keeps the misleading twips label alive. I also won't rewrite the star as a flat list of absolute points just to drop the chaining. The chain is the pattern every other geometry class uses, and the ordering comment documents it. So I keep the structure and swap only the member names, reading EmuX and EmuY from currentPoint and clearing the renamed collection. Every literal coordinate stays as it is: 8472,0 through 21600,21600 to 0,3890.

There are a few edge cases to keep intact. Because each segment starts where the last one ended, reordering any call would silently change the outline, so the order must not change. Close still has to join (0, 3890) back to (8472, 0). Clearing in the constructor must keep the star handle-free. The star has no adjust values of its own, so the rename of the loaded-values member doesn't reach this file. The other geometry classes that create handles do need it, along with the handle-collection rename, and the rectangles also need the switch from AddHandle to Add. That covers the diagonal lines, the triangle, the two-bar frame, and the two rounded-corner rectangles. Any class still on the old names has to be found across the project, because one missed file breaks the build. I should also check whether the renamed collection's Clear and Count behave like the old ones. They probably do, but it is worth a look.

A test should build the star geometry on a shape and check that the handle collection is empty after construction. It should also check that CreatePaths produces the same sequence of points as before: a move to (8472, 0), the ten line endpoints in order ending at (0, 3890), then a close and an end. A similar check on one geometry that creates a handle would confirm the renamed collection and loaded-values members still work on the first pass.